Under Mono, applying our web endpoint behavior fails on endpoints that carry the generic catch-all dispatch operation. Mono's WebHttpBehavior expects every dispatch operation to match a contract operation, and the catch-all has none. The generic endpoints should start under Mono with the catch-all operation still dispatching.

ApplyDispatchBehavior sets the instance provider from the GenericWebServiceServerServiceEndpoint cast, then calls base.ApplyDispatchBehavior, then adds the CORS inspector when options exist. On Mono, WebHttpBehavior walks every DispatchRuntime operation and gives it the formatter of the same-named contract operation. Our generic catch-all operation exists only in the dispatcher and has no entry in endpoint.Contract.Operations, so the base behavior breaks on it.

Rather than rewrite the base behavior or build a fake contract operation, I select the dispatch operations whose name Contract.Operations.Find cannot resolve. I take them out of DispatchRuntime.Operations before calling the base method and put them back afterwards. They must be materialized with ToList first, because the collection changes while I remove them. Real contract operations still get their formatters as before. The catch-all keeps whatever formatter it already had, which is probably set elsewhere and needs a check. The CORS inspector logic after the base call is unchanged. A test should confirm that under Mono the behavior applies without error, that the catch-all is still in Operations afterwards, and that contract operations still receive formatters.